When the explore screen is opened more than once in a session, things degrade. Each reopen seems to stack extra click responses on the tip, OK button, dialog background and "come on" button, so one tap can advance the dialog or fire actions several times. The explore-time counter also speeds up on each restart and keeps ticking after the screen closes. Separately, the throw/launch angle derived from drag strength does not behave as intended: it should start at 60° and grow with the drag, capped at 75°. All of this should behave the same on every visit.

Right now the initialization block wires `OnClick` onto the tip, `roleOkBtn`, `dialogContextBG` and `dialogComeon` through `EventTriggerListener.Get(...).OnClick +=` each time it runs. `Close` only unsubscribes `roleOkBtn` and `dialogComeon`, so the tip and the dialog background keep their old handlers. If the setup runs again, which probably happens on every reopen, each of those delegates is added once more, and one tap calls `OnClick` several times. Editing only `Close` would be fragile, because any path that reinitializes without closing would still double up. So I unsubscribe right before each subscribe. Removing a delegate that is not present does nothing, so this is harmless on the first run and keeps exactly one handler on every later run. The existing unsubscribes in `Close` can stay as they are.

The timer has a similar cause. The start-explore routine resets `exploreTime` and `pause` and then calls `UniRxUtils.Interval(1f, ...)`. It throws away whatever subscription that helper might return. Every restart adds another one-second ticker, and none of them stop on `Close`, so the counter runs faster and keeps going after the screen is gone. I keep the returned `IDisposable` in a field and use `Observable.Interval(TimeSpan.FromSeconds(1f)).Subscribe(...)` directly, so the handle is under my control. Before creating a new ticker I dispose the old one. In `Close` I dispose it and null the field. I also add `.AddTo(this)` so the subscription dies with the component even if `Close` never runs. That assumes `this` is a Component or GameObject that UniRx's AddTo accepts, which I need to confirm for this class. Disposing twice is a no-op, so the explicit dispose in `Close` and the AddTo cleanup do not conflict. I should still check whether `UniRxUtils.Interval` is used elsewhere with the same leak, but I am leaving other call sites alone here.

The angle bug is simply a wrong argument order. `Mathf.Clamp(60f, 75f, 60f * (1 + rate))` treats 60 as the value and the computed angle as the maximum. Because 60 is below the minimum of 75, the result is always 75, so the drag strength has no effect on the angle. The intent, and the nearby comments about 60°, point to `Mathf.Clamp(60f * (1 + rate), 60f, 75f)`: the base is 60, it grows with `rate`, and it stops at 75. Negative `rate` values still fall back to 60.

Edge cases to keep in mind: `Close` can run before the timer has ever started, so the null check matters. A restart while paused resets `pause` to false, as it did before.

Tests should pin down four things. Reopening the screen twice and tapping the OK button, the tip and the dialog background each call `OnClick` exactly once. Starting exploration twice and waiting about three seconds gives an `exploreTime` of roughly three, not six. After `Close`, `exploreTime` stops changing. The angle is 60 at rate 0, 75 at large rates, and 60·(1+rate) in between.